A language pack loaded for a given language does not translate the game's text when that language is selected. Text built from a PO catalogue should come back translated after the pack loads. Entries with an empty translation, or no entry at all, should fall back to the original Chinese text.

In `I18n`, the loader decodes the bytes with `ByteToDic` and then stores the table under `lang`. That is probably the instance's current-language member rather than the language the caller passed in. So the table lands under whatever language is active at load time. Later, when `lang` is switched to EN, `GetText` looks up EN and finds nothing.

The fix is to key the table by the parameter. I am not adding a workaround such as loading after switching language, because callers shouldn't depend on that order. The existing comment says the indexer replaces an earlier table rather than merging, and that behaviour stays.

A test should cover the whole path. It writes a small PO file to a temporary directory, runs `PoToDictionary` and `DictionaryToByte`, and calls `Load` for EN before setting `lang`, which is the order that exposes the bug. It then checks three things:
- a translated msgid returns its msgstr;
- an empty msgstr returns the source text;
- an unknown string returns the source text unchanged.